The pending-order rework adds types to this namespace and its imports, and the order-rejection check in the create-order flow may no longer compile or may resolve to the wrong error type. The check must still compare against the domain trading error codes and behave as before.

Right now the branch for rejected, broken or expired orders fires only when the order is known, nothing was executed, and the translated error is neither PositionLockedByBroker nor PositionLockedByProvider. Locked positions fall through to the trade-error or MrfError handling. The comparison uses the bare name ErrorCode. The new pending-order command shares this namespace and brings in more Mobile.Domain and protobuf imports, so the bare name probably becomes ambiguous, or could bind to another ErrorCode type. I still need to confirm which one clashes.

I could add a using alias or drop an import, but an alias changes the whole file and dropping an import may break other uses. Writing Mobile.Domain.Trading.ErrorCode in full at these two comparisons is local and leaves no doubt about the type. The logic stays exactly the same. I also need to check any other bare ErrorCode uses in this file. A test should pin down two things. A zero-volume rejection with PositionLockedByBroker or PositionLockedByProvider must skip this branch. Any other error code must still take it.